The message handlers in the main view model still downcast content that the typed notification messages already carry with the right type. The same redundant casting appears in the view that handles pane state. These casts add noise and hide mistakes in message types. They should go, with no change in behaviour.

In the view model, the "TerminalInit" handler assigns `msg.Content as DockPanel` to `_terminalDockPanel`, and the browser-removal handler takes `msg.Content as ChromiumWebBrowser` from a `NotificationMessage<ChromiumWebBrowser>`. The generic parameter already fixes the type of `Content`, so the `as` cast does nothing. Worse, it would quietly yield null if the message type ever changed. I plan to assign `msg.Content` directly. That way the compiler catches a mismatch between the handler's generic argument and the field type.

For the DockPanel handler, this only compiles if its signature is `NotificationMessage<DockPanel>`, and I still need to confirm that. The view's `((RadPane)pane).Content` cast follows the same idea. It works only if `pane` is already typed as `RadPane` there, probably through the event args or the handler signature, which also needs checking. Behaviour should stay the same. A test can check that a browser sent for removal is still found by `GetKeyByBrowser`, and that "TerminalInit" still sets the panel.